Several forms get their owning main form with a redundant expression, `(frmMain)this.Owner as frmMain`, and similar leftover noise sits elsewhere. Clean up these spots so the code reads plainly, with no change in behaviour.

In frmDebug, three handlers fetch the owner with `(frmMain)this.Owner as frmMain`. Those are frmDebug_FormClosed, btnSNSetup_Click and btnDeviceSetup_Click. The hard cast runs first and throws if Owner is some other type, so the trailing `as` adds nothing but confusion about which failure mode is meant. I'll reduce it to `this.Owner as frmMain`. For a null Owner or a real frmMain the result is the same as today. If Owner is some other non-frmMain form, there is a small difference. The cast used to throw InvalidCastException and now `_frm` is null. Dereferencing it, as in `_frm.Visible = true`, then throws a NullReferenceException instead. Both end in an exception, just a different type. I'm not adding null checks, because that would change behaviour and the forms are probably always opened by frmMain.

The same pattern appears in frmBoot, so I'll fix it there too. While I'm at it I'll tidy other redundancies in that area. These are needless Convert.ToInt32 and casts, `string.Format` on constant strings, a stray double semicolon, and unused locals like `sn_ch`. I have two things to check. The target types of fields such as `cRS232.size` and `MData.LOG.dNo` must still compile without the casts. And for `dNo` the printed text must stay the same. No new test is needed. A quick check is that the debug form still reshows the main form on close.